The page ledger keeps a public field on each page record called `number`, but what it actually holds is the page's rank from 0 to 8. That rank picks the title, the item variant and the value shown on the scan node. The doc comments and method parameters already call it the rank, so the field name misleads anyone reading or testing it. A few terse locals have the same problem, such as the three ints read from the page-event message and the clipboard prop variable. Make the names say what the values mean, with behaviour left exactly as it is.

Today `PageRecord.number` is the rank of a page. `Commit` takes a parameter called `rank` and stores it into `number`. `Label` sets `number` to the matched index plus one. `Render` uses it to index `titles` and the cached `variants` array, and to decide whether the scrap value and title need correcting. `Network` skips records whose `number` is not positive and writes it into the 16-byte packet between the object id and the price. `PickupRecovery.Unclaimed` treats `number==0` as "no rank". The class summary already describes `shown` as "the rank last written to the scan node", and `Render` compares it against `number`. So the concept everywhere is rank, and only the field name disagrees. That mismatch makes comparisons like `shown==number` read oddly and hides that 0 means unranked.

I'll rename the field to `rank` and update every use in this file. I'm not adding a `rank` property that forwards to `number`. That would leave two names for one value and keep the confusing one public. `PageRecord` is a runtime-added MonoBehaviour, probably created by `Record(item)`, so I don't expect any serialized scene or prefab data keyed on the old field name. I still want to confirm nothing stores it before dropping a `FormerlySerializedAs` option. I also need to search the project for reflection or string lookups of the `number` field, since this codebase does use string-based `GetComponent` calls like "PageValueLabel". The test that destroys the record, runs the frame loop and asserts `(1, 40)` reads the field directly, so it has to switch to the new name.

In `PageEvents.Receive` the three ints come out as `r`, `c` and `rr`. They are passed straight to `feed.Accept`, and the second one is written into the plugin's count field. I'll name them `sentRound`, `sentCount` and `sentRepeats` so the read order and the meaning of the accepted count are visible at the call. That reading of the first and third values is an inference from how they're used. I'll check it against `Accept`'s parameter names before settling on it. The read order and the 12-byte `TryBeginRead` check stay exactly as they are, so the wire format does not change.

In `PageValueLabel`, the clipboard prefab's `GrabbableObject` is held in `m`. I'll call it `clipboardProp`, because the surrounding code computes `heldCenter` in that prop's transform space and copies its renderer layer onto the paper. Only the name changes. The null checks and the transform math stay the same.

The edge cases are all about not changing behaviour by accident. The send side writes `NetworkObjectId`, then rank, then price. That order and the 16-byte writer size must stay as they are so Receive's size check still matches. The rank bounds are unchanged: `Label` only assigns when the index is at least 0 and below 8, and `Network` still skips ranks of 0 or less. `Render` still rewrites the tooltip every call when there's no scan node. Because everything is a rename, the compiler will catch any use I miss inside the assembly. Only reflection or string-based access could slip through, which is why that search matters.

For tests, the existing record-recreation test should keep asserting rank 1 and price 40 under the new field name, and it should pass unchanged otherwise. No new behaviour needs pinning. If there's a round-trip test for the page packet or the page-event message, it should still pass without edits. That confirms the byte layout wasn't touched.